When system properties are synced to the disconnected (briefcase) side, the sync type processor for them does not yet produce the disconnected object. The offline copy should carry the session's data source, the authentication method and the challenge-logon setting, so that offline logon behaves like the connected system.

This processor for system properties in the SyncTypeProcessors namespace has its property overrides, like the one returning true, but it does not override InnerBuildDisconnectedObject. The sync pipeline probably relies on that hook to turn the connected Meldanix.Core.SystemProperties into the disconnected type. So I add the override, taking the SyncQuery and the connected SystemProperties, and return a new Meldanix.Disconnected.Core.SystemProperties. I copy AuthenticationMethod and ChallengeLogon straight across. For Datasource I take Session.DataSourceName rather than anything on the connected object, because the data source name is what keys the disconnected record.

I only copy the fields the offline side needs for logon and leave out the rest. I still need to check whether the base class or callers expect other fields filled, and whether the disconnected type's property types line up with the core ones. A test should build from a known SystemProperties and session and check that all three values come through, with Datasource equal to the session's data source name.